Two problems affect archive-access role privileges. First, if the membership lookup behind GetEmployeesWithPrivilege returns null, the code that adds employees to the group or removes them from it iterates the result directly and throws. A missing result should count as "no employees." Second, the conflict check for archive access counts distinct organizations per trust. Two organizations that belong to the same authority are therefore flagged as a conflict, even though only distinct authorities should conflict.

GetEmployeesWithPrivilege is documented to return null when the underlying membership lookup returns null. Its doc comment says callers in this file iterate the result without checking. There are two such callers. One loops over staffIds and calls EmployeeHandler.CreateEmployeeGroup. The other, on the ArchiveAccess path, loops and calls EmployeeHandler.DeleteEmployeeFromGroup when the employee no longer has access to the group. Both run a foreach straight over the return value, so a null throws a NullReferenceException in the middle of the operation. I could make the method itself return an empty list. Other callers may rely on null, though, and I haven't checked them. So I'll keep the method's contract and coalesce at the two call sites with `staffIds ?? new List<int>()`. I'll also update the doc comment so it says null is treated as empty.

ValidateArchiveAccess runs `count(distinct RolePrivilege.organizationId)` over rows with PrivilegeType=0 for a trustId, and treats a count above 1 as a conflict. Conflicts are really about authorities, not individual organizations. I'll count distinct `dbo.GetOrganizationPartyAuthorityId(RolePrivilege.organizationId)` instead, and fix the comment to say "authority." That function must exist in the database, and I still need to confirm it does. I also need to check how it handles an organization with no authority. If it returns NULL, count(distinct) ignores that value, so such rows stop contributing to the count. That is a behavior change worth checking.

Tests should cover three cases. First, a null lookup result on both the create and delete paths completes without throwing and touches no groups. Second, two archive-access privileges on organizations under one authority pass validation. Third, privileges on organizations under two different authorities still trip the conflict.